Every call site that subscribes to, unsubscribes from, or dispatches through EventMgr has to cast its event enum to int first, for example `(int)GameEventType.NOTIFY_NEWS`. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, and listeners should behave exactly as before.

Today UIAlert_message registers OnAddNotify through `EventMgr.Instance.AddEventListener<int>((int)GameEventType.NOTIFY_NEWS, ...)` and removes it the same way. The same int cast appears wherever EventMgr is used, and with several enum families: GameEventType, EventId, EventID, ECoreEventType and Events. CoreEvent constructors take the int as well. The casts exist only because the EventMgr API, and probably CoreEvent, take an int key. They add clutter, and a stray cast from the wrong enum compiles without complaint.

I plan to let the API accept the enum directly and convert internally. The add, remove and dispatch paths must then reduce each enum to the same key the current int casts produce. Otherwise a listener registered with the enum would no longer match a dispatch that still passes an int. That needs a look wherever int callers remain. Since these enums share one int key space, I need to confirm that the conversion keeps that space unchanged. With that in place, every caller across the project drops its cast, in this file only in addEventListener and removeEventListener. A test should register with the enum, dispatch, and confirm the handler fires. It should then remove with the enum and confirm the handler no longer fires.